When the safety feedback reports a nonzero alarm code but the angle-sensor (PWM encoder) bit is not set, the alarm label does not change. It keeps whatever it showed before, which can be stale or misleading. Any alarm should give a visible indication on screen, even when the alarm has no specific label of its own.

Today the block checks that HxgnSafetyFeedbackMessage.AlarmCode is not None. Inside that, only the NotGettingReadingFromPwmEncoder bit writes anything: it sets AlarmText to the angle-sensor error string and colours it with NegaColor. Any other nonzero code falls through and leaves AlarmText as it was. The operator then sees old text, or text that does not look like an alarm at all, while an alarm is active. I plan to add an else branch that sets "---" in NegaColor. That gives a generic alarm marker without inventing labels for codes that have no string resource yet. I am not adding a lookup per bit, because only one bit has a resource today.

The code keeps the angle-sensor bit first, so a code holding that bit plus others still shows the specific label. The None case is handled outside this block, and I am leaving it alone; a null device still enters the block, because the null result of the ?. lookup is not equal to None. A test should check three things. A code with only a non-encoder bit gives "---" in NegaColor. The encoder bit alone, or mixed with other bits, gives the angle-sensor label. A transition from the encoder alarm to another alarm replaces the old text.